The exception thrown when the remote reader server fails to start is named RemoteServerFaileToStartException, which is misspelled. It reads badly in code and in test assertions, and anyone searching for it has to guess the typo. Give it a correctly spelled name everywhere it is declared, thrown and expected.

The exception is declared as an internal class, RemoteServerFaileToStartException, in the WcfRawDataReaderClient namespace. The client constructor throws it with "Could not open reader" when RemoteServer.Start returns null. In this test file, Assert.Throws expects that type in two cases: a nonexistent service executable, and a folder pointed at AcqData instead of the acquisition root. I rename the type and its constructor to RemoteServerFailedToStartException. The message text and the throw condition stay the same.

I could add the correct name and keep the old one as an alias or subclass, but that would leave the typo around. The type is internal, so only this assembly and anything it grants access to can reference it, and probably a friend assembly for tests. A straight rename therefore seems enough. I still need to search for any other references that would break the build. The test keeps pinning the same two failure paths and the check that no service process is left behind. Only the expected type name changes.